The XML element classes such as SUMMARY still take a DORLATIA_ELEMENT parent and pull in a batch of PELTAFEN.CORE.DORLATIA sub-namespaces and AJCPSORT.AJCPSORTSERVICE. The shared element base now lives in the MRO.CORE / MRO.CORE.AJCP namespaces, so these classes need to compile against it. All sibling element classes should also stay consistent.

Right now SUMMARY's constructor takes an XmlNode and a DORLATIA_ELEMENT parent and passes both straight to base. The file imports LocalService, Common, UILocalAdapter, ExceptionHandling, LocalService.DataTransfer, TALLEDORDatabaseHelper and AJCPSORT.AJCPSORTSERVICE. The parent element type I want these classes to use is AJCP_ELEMENT, reachable through MRO.CORE and MRO.CORE.AJCP. So I import those two namespaces, change the parameter type, and drop the old sub-namespace imports, which probably nothing in the file still needs. I keep PELTAFEN.CORE.DORLATIA, since the class still sits in that namespace.

I could add a conversion or overload to keep DORLATIA_ELEMENT callers working. But SUB, SUNIT, SUPER, SUBEFF, SUBTASK and SUP1ITEM through SUP3ITEM get the same signature change, so one uniform switch is cleaner. Two things still need a look. I need to check that the base class constructor accepts AJCP_ELEMENT. I also need to find every call site that builds these elements with a DORLATIA_ELEMENT parent and update it. A build plus a test that parses a sample node under an AJCP_ELEMENT parent should confirm that construction still works.